The screen-scaling math in GameController and the multi-device camera setup pads every Screen.width and Screen.height with "+ 0". A comment claims this stops a zero width from failing, which misleads readers. The expressions should be plain, with the same scaling results.

GameController computes changeAspect as Screen.height over 640. It computes deviceAspectX as height over width. When deviceAspectX exceeds 640/1136, it switches changeAspect to width over 1136. Each operand carries a "+ 0". That addend keeps an int an int and a float a float, so it changes nothing. The float conversion already comes from the 640.0f literal, the (float) cast on the width, or the float divisor. A zero width divides by zero with or without the addend. The multi-device camera comment says otherwise, so that comment has to go too. I could add a real guard for a zero width, but that would change behaviour, and this task is only about readability.

I'll drop the addend and keep one float operand in each division so none of them becomes integer division. Width over 1136f and (float)Screen.height over Screen.width are the critical ones. Other files probably use the same pattern and still need a search. A test should pin the documented example: 1920x1080 gives 1.6875. It should also cover a screen relatively narrower than 1136x640, where the width branch applies.